The 4.B worksheet no longer builds. The timeseries parameter constructor now calls its notation-key column argument by a new name, and this worksheet still passes that argument by the old name. As a result, the annual amount, the CH4 and N2O emission factors and the recovered or flared CH4 values can't be set up at all. The worksheet should build again. Each of those four parameters should keep pointing at the same notation-key column as before: "a_nk" for the activity data and "e_nk" for the others. Nothing else about the worksheet should change.

This worksheet builds four TimeseriesParameter<double?, int> objects in its table setup. The amount parameter is built from the DataColumn with LegendAnnualAmount and ParameterType.ActivityData. The other three are built from the "worksheet_4B" table and column names: two "ef_value" emission factors, prefixed "CH4 " and "N2O " and keyed by gas_id 2 and 3, and one "recovered_ch4" parameter of type Other. All four pass the notation-key column as the named argument NotationKeyDbColumn. The constructor parameter is now called nkDbColumnName, so those named arguments no longer resolve, and the whole file fails to compile.

The fix is to pass the same strings under the new name: "a_nk" for amount and "e_nk" for the two emission factors and for recovered CH4. The new wastewater worksheets being added alongside pass the column positionally, right after the ParameterType. I could do the same here. I would rather keep the named form, though. The overloads that take table and column strings may have other optional parameters in front of this one, and I'd need to check that. Naming the argument keeps "a_nk" and "e_nk" tied to the right slot whatever that order is. I also don't want an overload or alias that keeps the old name alive, because two names for one argument is the kind of drift this rename is meant to end.

Nothing else here should change. The gas_id primary-key entries on Parameters[1] and Parameters[2] stay as they are. So does setting Parameters[0] as ParentParameter for indices 1 to 3, and so do the index positions those lines rely on. Any other worksheet that uses NotationKeyDbColumn as a named argument breaks the same way. I still need to search the project for every remaining use and fix them all at once.

The main check is that the project compiles. After that, a test should load a 4.B inventory and confirm the four parameters still read and write their notation keys through the right columns. The amount should use "a_nk". Both emission factors and recovered CH4 should use "e_nk". The CH4 and N2O factors should still pick up rows by gas_id 2 and 3.